The typed point-resampler methods each copy their incoming xValues and yValues into local variables of type IList before doing any work. The locals are never reassigned or changed, so they are pure aliases. They also go by different names in different resamplers (xValuesList, xList, xval and so on), which makes these near-identical methods harder to read and compare. I want each resampler to work on its parameters directly. Resampling behaviour should not change for any mode, including the early pass-through and the Auto case.

Here, after clearing pointSeries and reading PointRange and ViewportWidth, the method declares IList<DateTime> xValuesList and IList<Int16> yValuesList. It assigns them straight from xValues and yValues and never touches them again except to pass them on. The uses are the ResampleNone call on the early return when ShouldResample is false, and the switch arms for MinMax, MinMaxWithUnevenSpacing, Max, MinOrMax, Min, Mid and None. The other resamplers repeat the same pattern under different names, and one of them declares its locals first and assigns them later. The pattern adds nothing, and the varying names make it look as if each resampler is doing something different.

I'm taking the aliases out and passing xValues and yValues directly at every call site. The other option is to keep a local and standardise its name across files. That keeps a layer of indirection with no purpose, so I'm not doing it. Each call keeps its other arguments as they are. The early-return path still passes resamplingParams.IsCategoryData, the explicit None case still passes false, MinOrMax still reuses ResampleMinMax with the final argument true, and Auto still does nothing in the switch.

The one real risk is overload resolution. The implicit assignment compiles, so xValues converts to IList<DateTime>, but the declared parameter type may be more specific than that. Before this, every call went through the IList-typed local. If the parameter is a concrete type and a Resample* helper has an overload for that type, a direct call could bind to it instead. I need to check the parameter types and the helper overloads in each file I touch and make sure each call still resolves to the same method. If it does not, the alias should stay, or the call gets an explicit cast. I do the same check in the sibling resamplers, where the helpers are named ResampleIndexRange or FixedResample in some places, and in the further resampler files that follow this pattern.

Tests should pin down behaviour, not structure. For at least one resampler, feed a fixed data set and compare the output against known results for each mode. Cover the no-resample path, where the range is small relative to the viewport, with IsCategoryData both true and false, and check that the flag is passed through. Cover the explicit None case, which always copies with the flag off. Cover MinOrMax against MinMax, and confirm that pointSeries holds only this call's points afterwards. If golden outputs already exist for these resamplers, they should pass unchanged.